An ICOM_R8600 behind an MPT unit gets some commands wrapped in CI-V framing twice. These are commands whose payload its own encoder has already framed, such as mode changes. The unit receives FE FE preamble and address bytes inside an already-framed command, so those settings go out malformed. Each command should carry CI-V framing exactly once.

Today the send path wraps any ICOM_R8600 payload whose first byte is 0x17. The wrap puts an FE FE preamble and the addresses after the first two bytes and appends FD. The first byte alone decides this. Some R8600 commands, like SetRXToVFOMode, still arrive bare and need wrapping. Others, like the mode command, come from the R8600 encoder already framed, and they get wrapped a second time. Removing the wrap entirely would break the bare ones. Moving framing into every command builder is a wider job. The simplest way to tell the two apart is to look at byte index 2: in an already framed payload the preamble sits right after the two leading bytes, so 0xFE there means leave it alone. The 0x17 test is on byte index 0, so this check relies on such payloads always having at least three bytes. That probably holds, but it needs a look.

A test should run an R8600 behind MPT, issue a mode change and a VFO-mode command, and confirm both reach the wire as single frames, for example FE-FE-96-E0-06-06-FD and FE-FE-96-E0-07-FD.